The skill-tree job test picks a tree for the knight class (7900) and checks that the choice reaches the server's user data. It never checks what a returning player sees. After a sign-out and sign-in, that class's skill tab should still show the first tree as picked. The tree tab should list each tree's skill, with the picked tree under its title. The test should cover this so that a loss or mislabelling of the chosen tree after re-login fails the suite. The roster navigation the test repeats inline should also be shared with the existing helper.

Right now ToTheCharactersSkillTab always taps the first bundle of the player-character tab. That is why the skill-tree test in CharacterGrowthJobTests spells out the whole navigation inline. It taps CharacterListener, waits for Page_CharacterSelect, taps PcClassTab, taps Bundles1's slot, waits for Page_CharacterInfo, and taps the SkillTab. The only difference from the helper is the bundle index. I want to take that same path a second time after a sign-out. A third copy would be worse than giving the helper a parameter.

So I give ToTheCharactersSkillTab an int bundle that defaults to 0 and build the slot path from it. Existing callers keep tapping Bundles0 with no edits. The tree test's inline block becomes a call with 1. I'd rather not write a separate helper for the second class, because these paths differ by one index and one parameter covers it.

The gap in coverage is persistence. The test already asserts that veteran's server-side PcClassData for class 7900 holds SkillTreeType.TYPE1. It does not show that the client reloads that value and renders it after a fresh login. After that assertion I sign out with mClient.ToTheAccount(veteran), go back with ToTown, and reopen the class's skill tab through the helper with bundle 1. Then I tap the TreeTab inside CharacterSkillContent. I read Player.Instance.GetPcClassDataByClassId(7900) again. That local should be fresh data, not the earlier reference. I assert TYPE1 on the client side too.

For the UI, I take the CharacterSkillContent from the current PageCharacterInfo's CharacterContentsInfo. SkillTree1Label should read PAGE_CHARACTER_INFO_SKILLTREE_INFO formatted with SKILLTREE1_NAME, which marks tree one as picked. Each grid's first SkillInfoBundleData should carry the skill id the test already expects for that tree through treeSkill(0) and treeSkill(1). That pins both the picked marker and the per-tree listing, so a reversed or empty grid shows up. GetComponentInChildren returns only the first bundle. That is enough while each tree lists one skill, and the earlier assertions already assume that.

One thing also has to change after the new block. The test used to close the PageSelectedSkillTree window and wait for Page_CharacterInfo before tapping ClassDevelopListener. After the re-login, that selection window is no longer open. We land directly on Page_CharacterInfo with the tree tab shown. So those two steps go, and the develop-page section continues from where the new block leaves off. I should still check that ClassDevelopListener can be reached while the tree tab is active. It lives under CharacterContentsInfo rather than the skill content, so it probably can.

The later rebirth assertions must still hold after the extra login. They check rebirth for the class book and REBIRTH_RUBIT_COST gold, level 1 of the base grade, one more rebirth, and the cut scene. They read from veteran and Player.Instance, which the sign-in should refresh. If they rely on an object captured before the sign-out, that is where a failure would show, so I'll keep an eye on it when the test runs.